When an enum has an aliased member, meaning two names share the same value, a logical operation's enum check compares the printed names. A setpoint naming the alias never matches, because the status prints under the other name. The check should match by value, so that either name of the member works.

Today EvaluateEnum lowercases status.ToString() and setpoint.ToString() and compares the strings. When two members share a value, ToString prints only one of the names. A setpoint that gives the other name therefore compares unequal even though the value is the same. The IsTrue, IsFalse and ValueChanged outcomes then come out wrong.

My plan is to keep the setpoint as a member name, ignoring case. When the status is an Enum and the setpoint is one of its names (case-insensitive via Enum.GetNames), I parse the setpoint with Enum.Parse and compare it to the status with Equals. Otherwise I fall back to the old string compare, which still covers non-enum statuses and setpoints that are not member names. A numeric setpoint still compares as a string, as it does now. The primitives version of EvaluateEnum has the same flaw and needs the same change. A test should pin down that an aliased name matches, that names match regardless of case, and that a different member gives false.